The accessories overview view model no longer builds. Its checks for wireless RF, magnet detector and DAI connector support on the sided instruments do not resolve. Its uses of the device type are also ambiguous. The build needs to work again so that the overview still offers default BLE, magnet-detector and DAI-connector devices for instruments that support them.

Today the constructor calls HasAnyWirelessRF, HasAnyMagnetDetector and HasAnyDAIConnector as if they were extension methods on instruments.ToSideable. Those helpers are probably plain static members of InstrumentFeatures and not extensions, so I call them as static methods and pass the sided instruments as the argument. The conditions and what each branch adds to availableDevicesInfo stay exactly as they are. The name DeviceType is probably ambiguous in this file, since more than one imported namespace seems to offer it. I pin it with a using alias to the detect/connect DeviceType, because the bonded BleConnectivityDevice entries and the DeviceData rows carry that type. Fully qualifying each use would also work but clutters the file.

Subclasses such as the phone accessories view model override SupportedDevices with DeviceType values, so that override still needs a look. A test should check that each capability adds its device only when at least one side reports it.